The `Rows` helper in the cost analysis report tests picks up every `<tr>` in the rendered page, not only the rows of the report's data table. Any other table markup earlier on the page leaks into the row list, so assertions on rows break or mislead. The helper should return only the report table's rows.

Right now `Rows` runs a `<tr[^>]*>(.*?)</tr>` regex over the whole HTML string. It joins each row's `<td>` contents with '|' and drops rows that end up empty. Any `<tr>` that appears before the report table, such as one from a form or header layout, probably gets included. Tests that index into or compare the row list then see extra entries. The empty-row filter only drops rows with no `td` content, so it doesn't solve this.

I'll start matching at the report table itself by taking the substring from `html.IndexOf("<table class='adminlist'>")`. This is simpler than writing a regex that captures the table body, and the quoting matches the markup the tests expect. Rows after that table still count. That seems fine if it's the last table, but it still needs checking. If the marker is missing, `IndexOf` returns -1 and `Substring` throws. That makes the test fail loudly, which is acceptable. I'll also reword the comment to say it's the table's rows.